The 1394 camera class in SelviNex no longer compiles against the current UniControl .NET API. It still uses enum member names for the feature state, the DCAM format and the interface type that the library no longer defines. The class should build and behave as before: RGB processing turned on at open, Format 7 ROI kept, and the camera reported as a 1394 device.

Right now the class switches on FORMAT7_FLAGS_PROCESSING with enUniFeatureState.ON. Before preparing a free-mode grab, it compares CurDcamFormat against enUniDCamFormat.Format_7. It reports its interface type as enUniInterfaceType.IEEE1394D. The wrapper's enums now use other names: UF_FTR_STATE_ON/UF_FTR_STATE_OFF, DcamFormat_7, and IFC_1394/IFC_GIGE. The GigE camera, the LUT/gamma control and the driver's interface-type checks are being moved to the same names, so this file has to follow or the project won't build. The fix is a rename only. I don't want to touch the logic, and I don't want to add cast workarounds through integer values, because those would hide any later mismatch.

Behaviour has to stay the same. The 1394 camera must still be reported as IFC_1394, because the driver compares against that value, for example to turn off the trigger delay. A test should check that the 1394 camera still reports IFC_1394, and that in Format 7 the current ROI is kept with no free mode set.